Several test classes each set up the same scaffolding on their own: a temporary folder, a new project file opened in it, and cleanup that closes the project and deletes the folder afterwards. The copies drift apart, for example in folder prefixes, in whether a folder is used at all, and in how cleanup is done. Each class should get a ready, open project in its own folder that is removed after every test. The setup should live in one place so it behaves the same everywhere.

Today ProjectTreeTests implements IDisposable itself. It has a `_dir` under the temp path prefixed "coredialogs-", creates it in the constructor, opens "Story.bpf" there with its own `MpsManager` `_mngr`, and in `Dispose` closes the manager and deletes the folder. DropListTests does the same. AppDialogTests uses a bare temp .bpf file rather than a folder, and ConversionTests opens a manager inside a helper. I plan to move this into one abstract base class. It exposes `_dir`, `_file` and `_mngr` as protected members, opens the project in its constructor and has a virtual `Dispose`. A base class fits because xunit builds a fresh instance per test, and every test needs the project already open. A shared fixture would reuse one project across tests.

ProjectTreeTests then only derives from the base and keeps its constructor body, which builds the Farm and Shop projects on the `_mngr` the base has opened. That works because the base constructor runs first. The `System` and `System.IO` usings are no longer needed. Classes with extra cleanup, like AppDialogTests, override `Dispose` and call the base version. The existing tests should still pass unchanged, and no temp folders should be left behind.